In the chapter representation, the list of model events it detaches from (track, bookmark, trigger and external-command added/removed/replaced) is written out twice: once in the finalizer and again in Dispose. The two copies can drift apart. If someone adds a new event subscription and updates only one place, a disposed or collected representation stays hooked to its chapter and keeps reacting to model changes. The same duplication exists in the track, animation and show representations. Both teardown paths should detach exactly the same set of handlers from one shared definition, with no change in behaviour.

Right now ChapterRepresentation unsubscribes from its _representedChapter in two places. The finalizer has a null-guarded block that starts with TrackAdded and probably repeats the full list. Dispose first disposes the external-command children and then has its own null-guarded block of twelve -= lines covering the track, bookmark, trigger and external-command added/removed/replaced delegates. Nothing makes these two blocks stay the same. That is the real risk: a handler that is added to the subscription code and to only one teardown block leaves the view holding on to the model. A stale representation then keeps handling chapter events, which is the problem the German comment in the animation finalizer warns about.

I want to move the unsubscription into one private method that both the finalizer and Dispose call. The method keeps the null check on _representedChapter. I considered having the finalizer call Dispose, since the code seems to invite that, but I decided against it. Dispose also disposes child objects such as the external-command representations, and that work does not belong in a finalizer. So I extract only the handler detachment. The detachment keeps using freshly created delegates, because delegate equality is based on target and method, as the comment in the track representation notes.

For edge cases: if Dispose runs and the finalizer runs later, the unsubscription happens twice. Removing a delegate that is no longer in the invocation list does nothing in C#, so this is harmless. I am not touching whether the finalizer is suppressed. When the chapter is null, both paths still skip the whole block. The order inside Dispose stays the same, with children disposed before the helper call. I am applying the same extraction to TrackRepresentation, AnimationRepresentation and ShowRepresentation. The show version covers the show's chapter events, its PropertyChanged event, and the layer-list events.

A test should create a representation for a chapter, dispose it, then raise each of the twelve chapter events and check that no handler on the representation runs. It should also confirm that calling Dispose and then the teardown again does not throw. A similar check for the show's layer-list events would catch the subscriptions made on the show's LayerList rather than on the show itself.